Clean up the snowman's firing code in SnowmanScript. Redundant casts after generic calls and throwaway temporaries make the Awake and snowball-spawning logic noisier than it needs to be. It should read simply while behaving exactly as before: same spawn point, facing-based direction and name.

Right now Awake calls GetComponent<Rigidbody2D>() and then casts the result "as Rigidbody2D", which does nothing since the generic call already returns that type. Update does the same with Instantiate: SnowballPrefab is probably declared as a GameObject, so the generic overload already returns GameObject and the "as GameObject" cast is noise, though I should check the field type. The firing branch also creates two locals, throwableProjectile and direction, each used only once.

I plan to drop both casts and set the direction in one statement on the ThrowableProjectile found on the spawned snowball. I'm keeping the comment about localScale.x giving the facing, because it explains why the direction comes from scale. The spawn offset, the fireTime reset to FireRate and the "Snowball" name stay the same. The behaviour should not change at all, so a quick play-mode check that snowballs still fly the way the sprite faces is enough.